Processor.IsRunning is meant to answer "is another instance of this product already running?", but today it returns true when nothing else holds the name. It also releases the name at once, so the first instance never reserves it. The result should mean "already running", and the first caller should keep the name held.

Right now IsRunning creates a named Mutex, closes it straight away, and returns createdNew. So it reports true exactly when no other handle existed, which is the opposite of what the name says. And because the handle is closed, the calling process never holds the name. A second instance would therefore also see createdNew as true. As written, the method cannot detect a running instance.

I'll invert the result to return !createdNew. When this call creates the mutex, I'll keep it in a static field, _mutex, so it lives as long as the process and later calls with the same name see the name taken. When the name already exists, the new handle is just closed, and the original one stays held. A static field fits because a local would be closed or collected, and callers may make a fresh Processor each time. Callers that relied on the old inverted meaning probably need a look. The test should check three things: a fresh name gives false on the first call and true on the second, and a name already held by an outside Mutex gives true.